The error-code endpoint builds the tag-write payload by pasting TAGNAME and ERR_CODE straight into a JSON string. A tag name or code containing a quote, a backslash or a control character yields broken JSON, and the queued write fails or goes wrong. These values need proper JSON escaping so any text reaches the queue intact.

This action builds RawData by concatenating literal quote characters around TAGNAME + "(0)" and ERR_CODE, then hands it to cmTagValues.fnQuePush. Nothing escapes the values, so a double quote or backslash in either one ends the string early or starts an escape sequence. The payload is then invalid JSON, or it parses into a different tag name and value. The same pattern probably appears in the other controllers that build the Tags array, and they should get the same fix.

I'll let Newtonsoft.Json write each string literal with JsonConvert.ToString. It returns the value already quoted and escaped, so the hand-written quotes around Name and Value have to go. That means adding the Newtonsoft.Json using next to Newtonsoft.Json.Linq. Building the whole object with JObject would also work, but it would change formatting the queue consumer may depend on. Keeping the concatenation keeps the output the same for plain values.

The prefix and array passed as the second and third arguments to fnQuePush stay unchanged. A test should post an ERR_CODE containing a quote and a backslash and check that RawData parses back to the same value.